When a challenge (boss) race starts, the four item cooldown overlays on the play screen show as full. Nothing in a challenge race runs them down, so they stay full. They should start empty, so the item buttons look ready and match the real game state.

This code builds the play scene's UI for the host. It wires fields like challengeHelp and hides a set of panels such as help, challengeHelp, dialog_scene and gameover_panel. It does nothing yet to the item cooldown widgets, item1_Progress through item4_Progress. Each one has a "Background" child whose UISprite fillAmount is the cooldown overlay. In a normal race that overlay is presumably driven down as item data loads and ticks. A challenge race loads no item data, so nothing ever changes the fill and the overlay sits at its starting value. I should still check how the regular-race path sets it.

The fix is to set fillAmount to 0 on each Background sprite right after the hidden panels are switched off. That is the same place the other starting UI state is set, so it is simpler than teaching the challenge flow to load item data it does not use. I reach the child with FindChild("Background"). If a progress object lacks that child, the GetComponent call fails loudly, and I want that. A test would start a boss race and check that all four fills read 0 before any item is used.